The private helper that looks up resource text, with a three-level culture fallback, has a name ending in "Async", but it is synchronous and returns a plain dictionary. The misleading name implies it should be awaited, so it should be renamed to match its actual behaviour.

GetResourceTextOrSystemDefaultResourceTextAsync takes resourceSetName, resourceName and cultureCodes and returns a Dictionary<string, string> directly, not a Task. The calling code assigns that result straight to resourceText and does not await it, before setting _reloadCache to false. The suffix goes against the usual convention that "Async" marks a method returning an awaitable, and it could lead someone to wrap or await it by mistake. The honest fix is to drop the suffix.

Making the method really async would mean changing its return type and making the caller async as well, with no benefit unless the body does I/O. I have not checked whether it does. The method is private, so the rename only reaches this class. Since nothing else in the project changes, I assume the caller here is the only reference, but a quick search is worth doing. The XML summary still says "asynchronous" and should probably be reworded to match. There is also a quirk where both contract checks test resourceSetName and neither tests resourceName. The rename does not touch that. Behaviour stays the same, so existing tests should pass unchanged.